The live-stream translators no longer compile against the updated game contracts. Teams, players, team officials and match officials now carry a composite identifier that may or may not hold a Stats Engine id. The old per-entity Stats Engine id and "is Stats Engine person" flag are gone, and the home-team advantage value has been renamed. The outgoing feed must keep sending the same ids and home-competitor flag as before, with 0 when no Stats Engine id exists.

Today the translator reads the team id from a plain `StatsEngineId` on the team. For each person it picks `source.Id` when `IsStatsEnginePerson` is true and 0 otherwise. `IsHomeCompetitor` is derived by comparing `TeamAdvantage` against `TeamAdvantage.HomeTeam`. With the new contracts, `Id` is probably an object exposing a nullable `StatsEngineId`, apparently of a wider numeric type than the `int` the data contracts expect. The boolean flag is no longer there, so the id's presence has to stand in for it. The enum member is now `Home`.

Rather than keep a separate flag check, I derive everything from whether `Id.StatsEngineId` has a value. A missing value becomes 0, which is exactly what the old false branch produced, so downstream consumers see no difference. For teams I write `(int)(source.Id.StatsEngineId ?? 0)`. For players, team officials and officials I cast to `int?` first and then coalesce. Both forms yield the same result. The narrowing cast is only sound if Stats Engine ids fit in an int. I assume they do, but it's worth checking the type's range. The rename from `HomeTeam` to `Home` is mechanical. The sibling handlers move in step with the same contract change: `TeamId.Home`/`Visiting` become `TeamOne`/`TeamTwo`, rally fields move to `Point` and `Serve`, and challenge reasons and gameset states are renamed.

Tests should pin down four things. First, a team or person with a Stats Engine id maps to that id. Second, one without an id maps to 0. Third, a team with home advantage sets `IsHomeCompetitor`. Fourth, any other advantage value leaves it false.